The lap gate script does not compile against the current race classes. It still uses the old names for the lap counter on the player car and the AI driver, for the match-controller singleton, for its match-over flag, and for the config that holds the finish lap count. Those members have been renamed across the project, and other scripts such as the HUD, success and pause screens are being moved to the new names too. The gate should count laps, show the lap and finish banners, and ignore passes after the match ends, just as it does now.

Today the gate handles a car entering its trigger. It first checks that a match controller exists and the match is not over. A "Player"-tagged root then gets its Car cached on first pass, its lap counter is bumped, and the finish lap count is read from the controller's config. The banner coroutine starts and the gate's LAPNUM is recorded. An "AI" root bumps the AIDriver counter and records LAPNUM the same way. displayLap uses the counter to choose the lap1, lap2 or finish banner in add-time matches. In lap matches it shows only the finish banner. The problem is naming alone: lapNum, Instance, isMatchOver and curTry.finishLapNum no longer match what Car, AIDriver and MatchControllderBase expose.

I'll rename and nothing else. lapNum becomes curLap on both Car and AIDriver. The controller is reached through currentMatchController, the over flag is gameOverPostFlag, and the lap total comes from cfg.finishLapNum. The other screens are moving to currentMatchController in the same sweep, so this follows them. I won't add a wrapper or a compatibility property, since that would leave two names for one thing. I still need to confirm that gameOverPostFlag means the same as isMatchOver did. If it goes true at a different moment, the gate could count or miss a lap at the very end of the race.

The comparisons stay as they are: 0, 1 and num - 1 against the counter. The cached-car behaviour also stays, where only the first player car is ever used. A test should drive a player through the gate repeatedly in both match types and check which banner shows on each pass, including the finish at num - 1. It should also check that AI counters go up and that no pass counts once the match is over.